Several boss definitions in the trio portal setup are held in local variables whose names don't match the boss they build. A variable called SkeletonKing actually holds TOLMON in one portal and CASSANDRA in another. rogueTank holds the MIRROR_BERZERKER. WARDEN_2 holds a second MINDLESS_GOLEM. Some of these need apology comments to explain the mismatch.

This misleads anyone tuning stats or debugging these encounters. I want each variable named after the boss it really loads. Nothing in gameplay, stats or behaviour should change, and the apology comments should no longer be needed.

Each portal case builds its bosses the same way. It calls getTrioPortalMonster with a key, assigns the result to a local Boss, sets the Difficulties[0] fields and sometimes characterType, SkillList, SkillListObj, OnPreEngage and OnDeath, then adds it to portalBosses. The key and the local name disagree in several places. The TOLMON case and the CASSANDRA case both call their boss SkeletonKing. The TOLMON case even carries a comment saying the name is reused and the boss comes from the key.

The quest 2 and quest 4 cases load MIRROR_BERZERKER and set characterType to ROGUE_BERZERKER, yet the variable is rogueTank. The golem case builds a second MINDLESS_GOLEM with hue shift 100 and names it "Edwin's Golem", but the variable is WARDEN_2. A comment there starts with "Despite the variable name". The cause is almost certainly copy-paste from other portals, with the identifier never updated.

The fix is a pure rename of locals, and I'll name each one after its key or character type. TOLMON becomes Tolmon and CASSANDRA becomes Cassandra, following the capitalised style SkeletonKing already used. The berzerker becomes rogueBerzerker, which sits next to rogueHealer, the name already used in the same cases. The second golem becomes MINDLESS_GOLEM_2, matching MINDLESS_GOLEM right above it.

I could leave the names alone and keep or expand the comments, and the code already leans that way. But a comment that explains a wrong name is weaker than a right name. So the "variable name is reused" comment and the "Despite the variable name" comment both go. Comments that explain behaviour stay unchanged: the doesAttack note, the death-order note and the HEALTH_LINK note.

Scope matters here because these are switch-style case blocks. Each rename has to cover every use inside its block. That includes the portalBosses.Add calls, which sit far below the declaration after the rogueHealer setup and the material-event delegates. It also includes the event subscriptions made through the variable, such as the OnDeath handler for the second golem.

Quest 2 and quest 4 each declare their own rogueTank. Renaming both to rogueBerzerker keeps them apart, as long as each still lives in its own scoped case block, as it does now. The new names must not clash with other locals in the same block. MINDLESS_GOLEM_2 is a new identifier next to MINDLESS_GOLEM, and Skill locals like BREAK_WEAPONS and SILENT keep their names. I still need to check that no code below the golem's death handler refers to WARDEN_2 in a way I haven't found. The compiler will catch any stray reference.

Because no values change, a test should pin down that the boss lists come out exactly as before. For each affected quest, the portalBosses list should hold the same boss keys in the same order. The stats should match: for example, TOLMON and CASSANDRA BaseHealth 340000, berzerker BaseHealth 320100 in quest 2 and 441000 in quest 4, and golem 2 BaseHealth 580400 with doesAttack false. Skill lists, positions and the "Edwin's Golem" name should match too. A compile check, plus a quick run that enters each portal and compares boss names and health, would confirm the refactor changes no behaviour.